Starting the site against a fresh PostgreSQL server does not give us a usable install. The migrations can't build a new database from nothing, and the integration tests can't check what startup actually wrote. After one request to the database maintenance page, both the site and master databases should exist. Every migration should be recorded as applied, the local standalone site should be registered, and the seed data should be present. Tests need to be able to verify all of this directly.

The test harness lays out a temporary site under Root by copying the test bin folder, the Views folder and Global.asax from the source tree. It then drives the site over HTTP with Send. It has no way to look into the databases afterwards, and it never copies the source project's own bin folder. That folder probably holds assemblies the site needs at startup, such as the Npgsql provider, which the test output doesn't carry. I copy src/bin into Root/bin first and then overlay the test bin on top. Since Copy overwrites, the test build's assemblies win wherever the two folders overlap.

For inspection I'm adding Scalar and MasterScalar, which share one Run helper. Run opens an NpgsqlConnection to "tabletdirector" plus Suffix, with "_master" appended for the master database, using the existing Server prefix. It binds the values as @p0, @p1 and so on, turns nulls into DBNull, and returns ExecuteScalar. I'd rather have a generic scalar helper than purpose-built queries, so the startup test can count __migrationhistory rows against the migration Ids found by reflection. The same test can read isstandalone for the LOCAL site in master, and check that appsettings has exactly one row, hosttriggers and rolepages aren't empty, and aspnetusers is empty. Array parameters need to pass through as a single value, so callers cast to object. Count results come back as long, and the assertions should compare against 1L and 0L accordingly.